The request and response logging in the tokenless REST service does not record the request body or HTTP response as intended. The object goes into the first argument of the standard logging calls instead of being attached to the entry. Each entry should keep its readable message (action, endpoint, status code) and also carry the logged object, at the same level as now.

Right now the service calls the standard extension methods as logger.LogInformation(logger.LogObject(data), template, args) and logger.LogTrace(logger.LogObject(response), template, args). Whatever LogObject returns binds to the first parameter of one of the framework overloads. That slot is the message, an event id or an exception, not a structured payload. Depending on the overload, the payload either becomes the template, which pushes the real template into the argument list, or gets squeezed into a slot it doesn't belong in. Either way the entry is not what the comments promise. The request body is supposed to reach any sink enabled at information level. The response is supposed to be traced along with its status code, action and endpoint.

I want LogObject to return something that carries the object and exposes its own LogInformation and LogTrace methods. Then the call reads logger.LogObject(data).LogInformation(template, args), and the template and arguments stay exactly as they are. I prefer this over a different helper signature because it keeps the payload and the message separate at the call site. The new return type, and the LogObject implementation behind it, probably live in another file. Every other caller of LogObject in the project still needs a look, since the old call pattern won't fit the new return type. This service has three sites: the request log, and the response logs after PostAsync and GetAsync. Tests should check two things. The rendered message must contain the status code, action and endpoint. The logged object must be attached to the entry, with the request at information level and the response at trace level.